Stored reading values get their ValueStatus byte from the ReadingValuesEVF enum, which appears to describe transmission or EVF conditions rather than reading quality. A division-by-zero fallback is even tagged "NegativeSuction", which misdescribes a missing CO2 value. Elsewhere, in-memory channel values use ReadingStatus, so persisted and in-memory statuses disagree. Persisted readings should carry the same status vocabulary: good readings marked good, and the zero-CO2 fallback marked as an error.

In this service, each ReadingValues row for balance, plain channel values and the CH4/CO2 ratio gets ValueStatus cast from ReadingValuesEVF.None. When CO2 is zero, the ratio is stored as -1 with ReadingValuesEVF.NegativeSuction. The comment above that branch repeats the NegativeSuction claim. So the status field currently mixes an unrelated EVF concept into reading quality. The model classes build ChannelValue with ReadingStatus (Ok, InvalidCreatePct). Those are being renamed to Good and Error in the same effort, so the persisted status should use that same enum.

I switch every ValueStatus assignment here to (byte)ReadingStatus.Good, and the zero-CO2 branch to (byte)ReadingStatus.Error. I also update the comment to say "Error status". ValueType stays (byte)EVFTransmission.NotTransmitted, because that really is a transmission flag. The cast to byte remains, so ReadingStatus probably needs a byte-compatible underlying value. I still need to check its numeric values. If Good or Error collide with the old ReadingValuesEVF values, existing rows and any readers of ValueStatus would change meaning, and some may need a migration or a mapping.

Other places that read ValueStatus back, such as reports or exports, still need a look so they interpret it as ReadingStatus. A test should pin three things: when CO2 is zero, the CH4/CO2 reading is stored as -1 with ValueStatus equal to ReadingStatus.Error; when CO2 is non-zero, the ratio is stored with Good; and balance and plain values are stored with Good.